The document class for an FBD scheme is only an empty shell around the Nevron drawing document. Beyond its two constructors it knows nothing about the scheme it holds. Editors, tabs and the compiler each have to track on their own which device the scheme targets, which program version created or last saved it, whether it is new or modified, its tab caption, undo history and page size.

The document should carry this state itself. It should also report changes that make the compiled user program stale, so the program is rebuilt, and it should release its services when closed.

Right now DrawingDocument derives from NDrawingDocument and has two constructors: a public parameterless one and the protected serialization one. Both have empty bodies, apart from passing the serialization arguments to the base. The document has no device description, no version stamps, no history or modified tracking of its own, and no way to tell anyone that the scheme changed. Anything the editor needs about a scheme has to live somewhere else and be kept in step by hand. That is the gap I want to close by making the document the owner of this state.

The main entry point becomes a constructor that takes a DeviceDescription and throws ArgumentNullException for null. The parameterless constructor chains to it with a default description, so existing callers still compile. In that constructor I stamp VersionApplication from the assembly version and copy it into LastChangingApplicationVersion. I also start with an empty WorkRectangle, set IsNewDocument, and register a HistoryManager and a ModifiedService with the ServiceManager. The serialization constructor also needs both services and a non-null DeviceDescription. Without them, a loaded document would lack undo and modified tracking, and anything reading the description would fail on null. Which of these properties should survive a save and load still needs a look. As it stands, only the services and a default description are set on that path.

For recompilation, the document implements IUpdateUserProgramService itself rather than making callers find the compiler. SetNeedUpdateProgram marks the document modified and forwards to an injected service if one has been set. CancelUpdateProgram forwards too, or returns a completed task when there is no service. That keeps the document usable before any compiler is attached, for example in tests or while loading. Making these two cheap null-tolerant forwards is simpler than asking every caller to check for a service.

A few helpers belong here because they depend on document state. GetNodes<T> filters the active layer's nodes. GetHistoryService wraps the lookup of the HistoryManager. RunUnrecordedAction pauses history around an action and resumes it in a finally block, so an exception cannot leave history paused. It runs the action directly when there is no history or it is not Running. I use that status check rather than pausing blindly, so a nested call does not resume history that an outer caller paused. ResizeDocument calls SizeToContent with a margin of 40. With shrink, the minimum is 800 by 600. Without shrink, the minimum is the larger of the current size and 800 by 600, so the page only grows. SetBackgroundColor updates and refreshes every view. Title maps onto Info.Title so the tab caption is stored with the document.

Dispose is guarded by a flag so a second call does nothing. It drops the update service reference and stops both services, using null-conditional calls in case a lookup returns nothing. Adding IDisposable means whoever closes a document tab should now dispose it. That calling code is probably elsewhere and needs checking.

Tests should pin down the following. The constructor rejects a null description and sets IsNewDocument, an empty WorkRectangle and equal version strings. MarkAsSaved clears both IsNewDocument and IsModified. SetNeedUpdateProgram sets IsModified and reaches the injected service. CancelUpdateProgram completes without a service. RunUnrecordedAction resumes history after the action throws. ResizeDocument without shrink never makes the page smaller, and with shrink never goes below 800 by 600. Calling Dispose twice is harmless.